Several calculations and checks in the shared database globals class give wrong results or never finish. Fixed-price tax on labor and service amounts is worked out with the material item's tax settings, not labor or service defaults. An order line with exactly one unit invoiced is not counted as partly invoiced, so the order's Invoiced flag stays false. The parent check and the supervisor check can loop forever when an ancestor points at a record that no longer exists, or when supervisors point at each other. Taxes, invoice state and these checks should all be correct and always finish.

In the fixed-price tax block, all three GetItemTaxRate calls pass true as the first argument and an empty default name. The material call looks right. The labor and service calls were probably copied from it, so they look up their rates the material way. That first flag probably selects material handling. I'll pass false for labor and service and give them "DefaultLabor" and "DefaultService" as fallback names, so an empty FixedLaborItemUID or FixedServiceItemUID falls back to the matching default. That fallback behaviour is inferred from the name argument, so I'll check it in GetItemTaxRate. Separately, the invoice state sets bSome with dInvQty > 1. A line with one unit invoiced therefore does not count as partly invoiced at the order level, even though the line itself reads "Partial Invoiced". The bound should be > 0. The existing test that expects false for one of two units invoiced must change to true.

Both hierarchy walks loop while the current ancestor is non-empty. They only replace it when the lookup succeeds, probably when the row is found. If the ancestor's UID has no row, tParent or tSuper keeps its old value and the loop repeats forever. Clearing it in the else branch ends the walk there.

For supervisors there is a second way to hang: U5 and U6 naming each other never reach empty and never hit UID. I'll keep a list of supervisor UIDs already visited and stop the loop when one repeats. A step counter would also stop it, but it would need an arbitrary cap. Classes can also be made to point at a missing parent, with triggers disabled. I'm only adding the missing-row guard to ParentValid, which probably relies on triggers to stop cycles.

The tests should run under a time limit, so a hang fails instead of blocking the suite. They should cover: ParentValid for 'A' under a class 'F' whose parent is 'GONE', SuperValid with a supervisor whose own supervisor is gone, and SuperValid with the U5/U6 loop. All should return true.